When the match server's UTF-8 text gets split by TCP in the middle of a multi-byte character, such as Korean chat, the received message is garbled at the split. Messages cut inside a character should arrive intact, and the ones after them should too.

OnReceived appends each chunk to m_strRecvMsg with Encoding.UTF8.GetString over exactly iRecvSize bytes. Each receive is decoded on its own. If a chunk ends partway through a multi-byte sequence, GetString turns the dangling lead bytes into replacement characters, and the continuation bytes at the start of the next chunk become replacement characters too. The text is corrupted. A length-prefixed frame probably also miscounts from then on, which would break later messages.

The decoding needs state that lasts across receives. I'll keep one UTF-8 Decoder per connection as a field and decode each chunk with GetCharCount and GetChars. The decoder holds back incomplete trailing bytes until the next call. The Monitor locking stays as it is.

The test should cut a chat frame inside 안녕, pause, and send the rest followed by a second chat. Then it should check that both lines read whole.